Shift handover statistics cannot see time-card recharges. When a cashier closes a shift, the summary needs every timed/count card recharge booked under that shift, so the shift's takings reconcile with what the till actually received. The member recharge logic should be able to supply these per shift.

The member management class already fetches recharge records in other ways, for example by primary key, but nothing returns the mem_recharge_time_record rows belonging to one shift. Those rows carry i_jb_pk, the shift key, so the query is simply a filter on that column inside a zenraren_vip_proEntitiesConn context, materialised with ToList before the context is disposed so callers never touch a closed connection. A shift with no time-card recharges gives an empty list, not null. I'm adding two entry points: a model-list method that does the query, and a thin wrapper whose name matches how the handover code probably asks for "time recharge list by shift". That way both naming styles point at one query.

I follow the file's existing style, a using block and NoInlining attributes. The handover caller in other files still needs a look to wire this in. A test should seed records across two shift keys and confirm only the matching shift's rows come back, plus the empty case.